Fix the map views so their child layouts are measured at the same height they are laid out at. Today a view placed with a non-zero top offset measures its child layout shorter than the space it then lays it out in. That mismatch can clip or misplace content.

In OnLayout I build a width spec from r - l and a height spec from b - t - t. I then measure the child layout with those specs and lay it out at (0, 0, r - l, b - t). The extra subtraction of t means the measured height falls short of the laid-out height by t. The existing comment says the two are equal for a control at t = 0. Any view placed lower in its parent therefore gets a child measured too short for the box it is given.

The fix is to measure with exactly b - t, the same height passed to Layout. Since the child is laid out in local coordinates from 0, there is no reason to adjust the measure for the offset instead. The misleading comment goes with it. The same double subtraction appears in the other Droid views' OnLayout overrides, including the two-layout view that measures both layouts with one spec, so they all need the same change. A test should place the view at a non-zero top and check that the child's measured height equals its laid-out height.